Some local variable names in the camera script mislead readers. In the mask update, a float called `clean` actually holds a speed factor, yet it reads like the boolean `AppleContainer.instance.clean`. In the background rotation, `downPos` and `looPos` are really the camera position and a look-at point. Rename these so the code says what it does, with behaviour left exactly as it is.

In the mask update, `clean` is set to 0.125 when `AppleContainer.instance.clean` is true and to 1 otherwise. It then scales the Lerp rates for `maskFocusPointCur` and `maskScaleFacCur`. Reusing the flag's own name for a multiplier makes `2.5f * clean` look like a boolean used in arithmetic. I'll call it `cleanFac`, which matches the existing `maskScaleFacCur` style. The background block reads `playerCamTransform.position` into `downPos`, even though nothing about it points down. It builds `looPos`, which looks like a typo for "look", and flattens its y to the camera's height so that `LookRotation` only yaws the background. `camPos` and `lookPos` say exactly that.

This is a pure rename. Every expression, constant and the order of operations stays the same, including the 0.5 extra factor on the scale Lerp. The renamed identifiers are locals, so nothing outside these methods should reference them, though a quick search for any stragglers is worth doing. A test would only need to confirm identical behaviour: the mask still widens eight times slower after clearing, and the background still turns with the camera's horizontal heading while ignoring its pitch. The similar clarity fix in the worm script, where an "angle" constant is really a height threshold, goes in alongside this but is separate.